The life support module's reliability after a user-data reset is 80, but on first run it is 100. A reset should put the module back in the same state as a fresh start. The battery has a related problem: its starting charge sits above its level 1 capacity. Both starting states should be consistent.

Right now, when the reliability key is missing from PlayerPrefs, LifeSupportScript sets mod.reliability to 100 and saves it. ResetUserData, though, sets it to 80. There is even a comment that points out the mismatch. So a player who resets ends up with a worse module than a new player, with nothing to explain why. The simplest fix is to make ResetUserData use 100, the same as the first-run default. I'm choosing that over changing the default to 80, because the battery's reset already sets reliability to 100. With the mismatch gone, the comment no longer says anything useful, so I'll delete it.

This is part of a broader cleanup of starting values. The battery's first-run and reset charge drops from 12000 to 10000 so it no longer exceeds the level 1 capacity. That change lowers the starting electricity, so the start-screen test's TxtElectricity expectation goes from 36000 to 30000. A test should also confirm that, after ResetUserData, life support reliability matches the first-run value.